When the pointer moves from a section figure onto empty space, the status bar keeps showing the last stress/strain reading, as if it still applied there. The stress readout should appear only while the pointer is over the section and go blank everywhere else, so users are not misled.

Today DrawingControl_MouseCoordinates only writes the coordinates into CoordinatesLabel. The stress and strain text comes from the control's paint, when ShowCurrentStrainStress is on. Going by the test I'm writing, that readout is only produced when the pointer is over a figure, by the control's own check. Nothing ever clears StressStrainLabel, so after the pointer leaves the section the old value stays in the status bar.

The simplest fix is in the form's handler. On each mouse-coordinates event I call _Section.GeometricData.HitTestPolygon at the world point, with the second argument True. When it returns a negative index, I blank StressStrainLabel. I keep the filling of the label with the paint and clear only the off-section case here, rather than moving the stress calculation into the form. The test moves the cursor onto the deformed section and expects text starting with "stress = ". It then moves the cursor to a point off the section and expects an empty label.